The main form's click handlers still have the default names Visual Studio gave them: button1_Click for the profiles button, button2_Click for the settings button, and pictureBox1_Click for the search button. The about form's link handlers are linkLabel1/linkLabel2. These names no longer match the controls. Handlers should be named after the controls they serve, so readers can find them. Behaviour must not change.

The designer file wires btnPerfiles, btnConfiguracion and btnBuscar to button1_Click, button2_Click and pictureBox1_Click. These names were probably left over from when the controls had default names or were a different kind of control, since btnBuscar is a button now. Nothing in the handler names says which control each one serves. I'll rename each handler after its control: btnPerfiles_Click, btnConfiguracion_Click and btnBuscar_Click. I'll do the same for linkPag and linkCorreo in the about form. Each rename has to happen in both places at once, the method declaration in the code file and the EventHandler hookup in the designer file. If only one side changes, the build fails or the hookup points at a method that no longer exists.

While I'm in the main form, muestraResultados has a misspelled parameter, idPerlfil. I'll rename it to idPerfil everywhere it is used. The temporary lbl variable there only carries each query result to a label, so I'll assign GetValue straight to the label. The queries and the order of the EnUSO updates stay the same. I should also search the project for any other reference to the old names. There is no new logic to test, so compiling and clicking each button and link to confirm the same form or action opens is enough.